The data-access class for tbSchedules is split across several partial files, and its overloaded Shared readers (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetRecord, GetRecordLike) are not declared the same way in each part. Visual Basic requires that if any declaration of a method name carries Overloads, every declaration of that name in the class carries it too. The mix breaks or clutters the build, and the same pattern shows up in the JobStatus and JobStages classes. I want these overload sets declared consistently so the project compiles cleanly, with no change to what any reader returns.

This part of clsDbtbSchedules declares several Shared readers that share names with each other and with methods in other partial parts of the class. GetDataSet exists here in three forms: connection plus transaction, the same with a ParamArray of SqlParameter, and the same with a Guid id. GetRecord has a Guid form and a ParamArray form. GetDataTable, GetDataTableSort, GetDataSetSort and GetRecordLike also have siblings elsewhere, such as the connection-only GetDataTable(scConnection, guidScheduleID) and GetDataSet(scConnection). Every declaration in this part is a plain Friend Shared Function, with no Overloads modifier.

Visual Basic lets you overload by signature without the keyword. The rule is all-or-nothing, though. Once one declaration of a name uses Overloads, every other declaration of that name in the same class must use it too, or the compiler rejects the mismatch. The partials are compiled as one class, so a keyword on one part forces it onto the others. The other clsDbtbSchedules part is getting Overloads on its GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort. Probably some existing declaration, perhaps a Like variant, already carries it. Either way, the declarations in this part have to match.

I could go the other way and strip Overloads everywhere, because on a NotInheritable class with no base-class members of these names the keyword does nothing at runtime. That would mean hunting down every marked declaration across all the partials, and the direction already taken in the sibling part, and in clsDbtbJobStatus and clsDbtbJobStages, is to add it. Adding it also records in each declaration that the name is meant to be overloaded, which helps when the overload families are spread over several files. Shadows would be wrong here, since nothing is being hidden.

Only the modifier changes. Parameter lists, SQL text, the optional transaction handling and the return types of clsDttbSchedules and clsDstbSchedules all stay as they are, so overload resolution at call sites should be unaffected. One pair needs a quick thought: GetDataSet(conn, tx) and the ParamArray GetDataSet(conn, tx, ...). A call with no extra arguments already picks the non-ParamArray form, and Overloads does not change that. The Guid forms cannot collide with the SqlParameter ParamArray forms because the argument types differ.

I need to cover every declaration of each of these names, not just the ones here. Any stray unmarked GetDataSetLike, GetDataTableLike or other GetRecordLike in another partial will probably raise the same error, so I should search the whole class for each name once this part is done. The other tables' classes getting the same treatment should be checked one name at a time, since the rule is per name within a class. A new method that is the only one of its name needs no keyword.

There is little runtime behavior to test. The main check is that the project builds with no errors or warnings about Overloads consistency. Beyond that, existing callers should still bind to the same overloads. A test that calls GetDataSet, GetRecord and GetDataTableSort with the Guid, ParamArray and no-filter signatures and confirms the expected rows come back would lock that in and catch any accidental signature change.